Saving an "other inbound" (OthersInStock) bill from the PDA fails whenever a free line carries an apostrophe in its batch number, note, serial number or explanation, for example "O'Brien" or "B14-O'1". The text is pasted straight into the generated SQL, so one quote character breaks the whole statement and nothing is saved. These values come from users and scanned labels, so the bill should store them exactly as sent. The bill entry, the ICSerial row and the serial temp tables should all hold the original text.

Right now the inbound bill entry is built with string.Format on Insert_ICStockBillEntry_Sql. Its text slots, such as '{18}', '{19}' and '{25}', are wrapped in single quotes inside the template. The caller fills them with raw values like con[i].FBatchNo and FNote. Insert_SerialNO_Sql works the same way: the batch, the production date and the serial number go in as '{6}', '{7}' and '{10}', and the serial text appears again in the WHERE clauses of the ICSerial update and of the inserts into the temp table and #SerialNO. So an apostrophe in any of these fields ends the literal early, and the batch of statements fails.

I could double the apostrophes before formatting. But the caller already has StockOperatorDal.P and StockOperatorDal.Num, and GetSecQty and the other-inbound header are moving to parameter names. I would rather follow that pattern than add escaping in many places.

I won't change the existing templates in place. The product-inbound entry and other callers probably still pass literal values into them, and dropping the quotes would break those callers. So I'll add parallel constants. Insert_ICStockBillEntry_Param_Sql keeps the same column list, slot numbers and Entry_Zeros tail, but the text slots {5}, {10}, {12}, {13}, {18}, {19} and {25} are left unquoted so each can take a name like "@FBatchNo" + i. Slot {24} stays inside ISNULL(NULLIF('{24}', ''), 0) because the caller still passes a literal there. Insert_SerialNO_Param_Sql does the same for {6}, {7} and {10} in every place they appear. {13} stays a spliced table name, since a parameter cannot name a table. The doc comments just say "same as above, text slots take parameter names", so the numbering is not written out twice.

Edge cases. Every parameter name has the row index added, so the names stay unique when one batch holds many lines. Empty batch, date and period values should be sent as "" rather than null, which is what the caller's `?? ""` does. That keeps the unquoted slots in line with what the old quoted-empty-string literals held. Numeric parameters go through Num. The serial number is now used unquoted in the IF EXISTS test, the UPDATE, the INSERT…SELECT and both temp-table inserts, so it must get the same parameter everywhere. Otherwise a lookup could miss and the #SerialNO row would not be written. The caller has to build a SqlParameter list alongside sbSQL and run the batch through the parameterized query path. I still need to check that path for the serial insert calls too.

A test should save a free other-inbound line where the explanation, note, batch and serial number all contain an apostrophe. It should then read back the bill header and entry and find the text unchanged. It should also find the ICSerial row with the right stock, stock place, inter ID and tran type. The same test should check that a line sent without a unit is still refused and returns no BillID, so moving to parameters does not loosen the existing validation.